The Kcast configuration dialog's maximum refresh-rate label shows "30 minutes" from a hardcoded number. If the allowed maximum changes, the label will disagree with the actual limit. The label should always show the real maximum refresh rate the helper enforces.

The dialog's text setup builds labelMaxRefreshRate from the literal 30, the spacer and the localized "Minutes" string. A comment there says 30 minutes is the last slider step whenever minRefreshRate divides 60, with getTrackBarMaxValue given as the reason. So the label is only correct while that hardcoded 30 matches the real maximum. KcastHelperClass already supplies shared values such as AssemblyProduct to this code, and a MaxRefreshRate value there is the natural single source. I'll format that value instead of the literal and leave the spacing and resource string as they are.

Before editing I still need to confirm that KcastHelperClass.MaxRefreshRate exists, is in minutes, and that getTrackBarMaxValue derives its top step from the same value. Otherwise the label and the slider can still diverge. The comment stays accurate as long as that maximum is 30. A test should check that the label text is the helper's maximum, followed by the spacer and the localized minutes word.